The search availability page is incomplete. Guests can be added, since tapping the "Adults" or "Kids" rows does something, but there is no way to reduce either count. The list of children renders with no per-child age entry. The equipment picker and the equipment-length field exist but never appear on the page. When they are wired up, choosing an equipment type does not tell the view model which type was picked.

Users need to be able to both raise and lower adult and kid counts, set each child's age, and choose their RV or equipment type. Without these, they cannot run a meaningful search.

Right now the page's code-built layout wires `AdultsTappedCommand` and `KidsTappedCommand` through `AddTap`. That helper creates a `TapGestureRecognizer` bound to a command path and sets no parameter. Both the title label and the count label fire the same command with nothing attached, so the view model cannot tell an increment from a decrement. The `childrenList` StackLayout is bound to `Children` with no item template, so it shows nothing useful per child. `EquipmentPicker` and `EquipmentLengthEntry` are configured, but neither is placed in the stack's `Children`, so they are invisible. The picker's `EventToCommandBehavior` binds a command and no parameter.

For the counts, I'll give `AddTap` an optional `commandParameter` (defaulting to null) and set it on the recognizer. The existing tap targets pass "plus", and a new "-" label next to each count passes "minus". This reuses the existing commands rather than adding separate decrement commands, which keeps the view model surface the same. I still need to look at the view model to confirm the commands accept a string parameter and branch on "plus"/"minus". They should also clamp at sensible minimums, probably at least one adult and no fewer than zero kids. The child-age entries should shrink along with the kids count. Any caller still using `AddTap` without a parameter, such as the check-in/out labels, keeps passing null, so their behaviour is unchanged.

For children, the partial class already has a `CreateChildAgeTemplate` helper in the companion file, so I'll assign it with `BindableLayout.SetItemTemplate` rather than build a template inline. In that same file I'm dropping the XAML constructor and the `XamlCompilation` attribute, since the page is now built in code.

For equipment, the picker needs items and a title. I'm exposing the factory's equipment dictionary as a public `EquipmentTypes` field so the UI lists exactly the keys that `ConvertEquipmentTypeToInt` can map. Duplicating the list would drift. The keys are lowercase, so I title-case them for display with the invariant culture. The conversion lowercases its input, so the round trip still resolves. The one thing to double-check is that every title-cased key lowercases back to its original key. The behavior's `CommandParameter` will bind to the picker's `SelectedItem`, so `EquipmentSelectedCommand` receives the chosen string directly instead of reading back state that may not be updated yet when the event fires. Both controls then go into the layout after the Pets option.

Tests should pin several behaviours. Tapping the title or count sends "plus" and tapping "-" sends "minus", for both adults and kids. The minus path should not drop below the view model's floor. The picker's items should match the dictionary keys one-to-one after title-casing, and each selected item should convert through `ConvertEquipmentTypeToInt` without a key miss. Selecting an item should deliver that item as the command parameter. The length entry's visibility should still follow `IsEquipmentLengthVisible`.